Several identifiers in EasyFNSearch are misspelled or misleading, and that makes the code harder to read. In the native file-search wrapper, the reused buffer for system error messages is named `messageB`, which says nothing about what it holds. In the main form, the background worker setup method is misspelled. The local variables holding the active TextBox and ComboBox are named `hWnd` and `hWndCom`, as if they were window handles. I want these names to say plainly what they refer to. Behaviour must stay exactly as it is.

In this file, `messageB` is a private readonly StringBuilder with capacity 255. It is reused across calls to turn Win32 error codes into text. In two places it is truncated to length 0, filled by FormatMessage with FORMAT_MESSAGE_FROM_SYSTEM using `messageB.Capacity` as the size, and read back with ToString. A trailing "\r\n" is then stripped. The only thing wrong here is the name. The trailing "B" gives no hint that this is a scratch buffer shared between calls. I'll rename the field to `messageBuffer` and update every use in both message-formatting paths. The capacity, the truncation before each call and the newline stripping stay exactly as they are.

I considered a larger cleanup, such as moving the repeated truncate, format and trim sequence into a helper. I'm not doing that now. This is meant to be a pure rename that is easy to review, and mixing in a refactor would make it harder to confirm that nothing changed. Since the field is private, a rename cannot affect callers outside the class. Any other references to it inside this file still need a look so the build doesn't break.

The other files get the same treatment. In the form, `InitializeBackgoundWorker` becomes `InitializeBackgroundWorker`, and its call site probably needs updating too. The context-menu locals `hWnd` and `hWndCom` become `txtBox` and `comBox`, since they are controls, not handles. No test logic changes. A build plus a quick check that error messages still appear without a trailing line break, and that the edit-menu items still enable correctly, should be enough.